The client-type filter in the clients service no longer builds against the current model. It refers to a client-type value and to several namespaces that the project probably no longer provides under those names. The service must compile again. The ordinary "clients" type must still appear only when the clients database is enabled in the configuration, and the other client types must keep their current visibility rules.

The filter builds its list of client types from a chain of conditions. Todos appears when incluirTodos is set. The ordinary client type depends on configuracion.bVerBaseDatosClientes, Trabajador on bvertrabajador == 1, and Potencial and Tercero on ini strings equal to "1". The ordinary-client branch compares against tipoCliente.ClientesCentro. The enum probably names that member Cliente now, so the branch needs to use it. The condition itself stays the same, bVerBaseDatosClientes, so behaviour does not change. I am not adding an alias to the enum, because the other files are moving to the current names as well, for example cliecont instead of contrarios and tablaOrigenAdjun.podeadj instead of the DocumentoAPI enum.

The file also imports Ampliaciones, Ampliaciones.Extensions, Enums, Factorias.DAOs, Gestores and Gestores.GestorClientes. As far as I can tell, nothing here uses them. Some of them probably no longer resolve, so I am dropping them and keeping the imports still in use. I still need to check that no extension method in this file came from one of the dropped namespaces. A test should pin down that the ordinary-client type appears only when bVerBaseDatosClientes is true, and that Trabajador, Potencial and Tercero still follow their existing checks.